Reset Administrator always leaves the Administrator account with an empty password, both when it clears an existing account and when it creates one. Users should choose the password themselves, and the reset should be refused when no password is given.

Right now ProfileInit carries the ResetAdmin flag but no password. SanitizeManager.ResetAdmin then calls UserManagement.ChangeUserPasswd(ADMIN_UNAME, "") on an existing account, or UserManagement.AddUser(ADMIN_UNAME, "") before putting a new account in ADMIN_GROUP. No password ever reaches it. ProfileInit is already the options object whose ResetAdmin flag only SanitizeManager.ResetAdmin reads, so I am adding an AdminPassword string property there and updating the class comment to match. I prefer this to adding a separate parameter to ResetAdmin, because it keeps the reset's settings in one place.

In ResetAdmin, the check goes after the early return on !ResetAdmin, so a disabled reset still needs no password. It goes before the "Starting" event, so nothing is reported or changed when the call is rejected. A null or zero-length AdminPassword throws an ArgumentException naming profile_init. A null profile_init still throws NullReferenceException, as the existing comment says. Both branches then pass the chosen password on, and the "Clear Password" event becomes "Set Password".

The test should pin down three things. With ResetAdmin set and no password, the call throws ArgumentException. Once a password is set, Administrator is in Administrators. The account's stored Password value equals the chosen string.